The NCM compile cache has two problems. The cache service cannot find its serializer, because the name it is given does not match the serializer type's full name. Disposing the cache object also does not release the Cache it owns, so entries and resources stay in place after Dispose. Both need fixing so the cache can be serialized and cleans up properly.

The property that returns the serializer name builds "Siemens.Welrator.HwConfiguration.BusinessLogic.Ncm.Utility.NcmCompileCacheSerializer". The comment next to it says the cache service looks the serializer up by this name, so it must equal the serializer's full type name. That type probably lives in the Utilities.CompileCache namespace, the same as this file. So the singular "Utility" segment and the missing "CompileCache" segment make the lookup fail. I will correct the namespace part of the string. I am not switching to typeof(...).FullName, because the existing form keeps the name a plain literal. Whether other literal names have drifted the same way still needs a look; the Diagnostics DLC class name is one related case.

Dispose() currently calls Dispose(false), and its comment says this deliberately leaves Cache untouched. That is the wrong branch for an explicit dispose. It should call Dispose(true) so the managed path releases Cache, while GC.SuppressFinalize stays. Tests should check two things. First, the serializer name equals the serializer type's FullName. Second, after Dispose the Cache has been released. Calling Dispose twice should probably still work.